The code in NotificationWindowUtilities that picks the soonest unfinished item for a notification is hard to follow. Its variables have meaningless names, and it sets a date and then overwrites it at once. It should read clearly, and its behaviour must stay exactly the same.

Right now the method scans `items` for the earliest `EndTime` among items that are not `IsComplete()`. It tracks two things: the time, in `num`, which starts at the literal 2147483647L, and the index, in `num2`, which starts at -1. If no item qualifies, it returns. Then it sets `dateTime` to `DateTime.Now` and replaces that straight away with `ConvertFromEpochToDateTime`. So the first assignment is dead.

I'll rename the two variables to `earliestEndTime` and `earliestIndex` and build the date in one statement. I'll write the sentinel as `int.MaxValue`. It is the same value, widened to long, so nothing changes. I'm deliberately not switching to `long.MaxValue`. That would start admitting items whose `EndTime` is at or above 2147483647, and those are skipped today. The strict less-than test also stays, so ties still go to the first matching item.

A test should check three things. The earliest incomplete item is the one chosen. Completed items are ignored. Nothing happens when every item is complete or has an `EndTime` at or beyond the sentinel.